Exporting distributed weights (meldetraExportDistributeWeights) is only trusted for one case: an origin, a destination and an observer all on a single street. Real networks route through junctions, so we need confidence that an origin's weight follows its shortest path across several streets. An origin's weight should be split evenly among the observers that lie on that path. Observers on side streets the path does not use should get nothing. Shortest paths should also reach destinations several streets away. Without this, the exported per-observer values for real street grids cannot be relied on.

The test for the weight export builds one straight street with origin o 7 near one end, the destination near the other, and a single observer between them. It then checks that the observer's row ends in 7. That case cannot tell a path-following distribution apart from a naive one. With one street and one observer, any scheme that hands the origin's weight to a nearby observer passes. It says nothing about crossing junctions, about several observers sharing one origin, or about observers that are close to the route but not on it. The shortest-path logic probably has the same weakness. Its only distance check is that o2 reaches d2 at 110.00 from the end of its own street, so a path that has to cross to other streets is never checked.

I want a small network that forces each of those questions. The main street runs from 0 to 200. A branch goes up from the junction at 200. The street continues from 200 to 400 and then from 400 to 500. The origin with o 4 sits on the first street and the destination on the last. Observer 1 is on the first street and observer 2 on the continuation, both on the route. Observer 3 sits up the branch at y 80, close to the junction but off the route. The correct result is exactly two rows, each with value 2. An equal split keeps the total at the origin's weight instead of counting it twice. Observer 3 must produce no row at all, so asserting the full set of rows pins that down.

The first column is a GUID that changes from run to run, and row order is not something I want to depend on. So I strip everything up to the first tab and compare the sorted remainders: ID, X, Y and Val for each row. The header check stays as it is. Edge cases worth having here are an observer near a junction on a branch the route skips, and an origin and destination that are not on the same street, which forces the path through two junctions.

For the shortest paths, I add a check to the existing test against the Grid fixture. The last origin's printed output should also list d1 at 240.00, two streets away, next to the existing 110.00 for d2. The fixes behind these tests probably sit in the path building and in the weight distribution, and I still need to look at how observers are matched to path segments.